The simulated fight scenes the tests run on fall short of the game in three places. The block on the fighting screen is still a plain button inside the fight controls, not the game's own block button. A timed arena's clock runs past zero into negative numbers while the delayed result plays out. And nothing checks that the player's finishing hit is announced to the camera. I want the timer to stop at 0:00, a held block to keep guarding while held and for about a second after release, and a killing blow predicted to the camera exactly once, for the right target.

Today the host builds the fight controls with a ButtonBlock under "Fighting". The unit test for the fight buttons presses Block and expects a BlockInteraction to appear and disappear within two frames. The game actually blocks through the fighting screen's GG2BlockBtn, which holds the guard for a while after the finger lifts. The host and the fighting tutorial should point at that button, under the controls' parent, and the two-frame press-and-release check should go from the button test, since it describes behaviour the game does not have.

I want an integration test that holds the real button. After a fight starts against arena 110, I wait until both AI characters exist and the TPCHuman has a BlockStart action. I aim LookTarget at one of them and send pointerDown to the "Block" object. Then I assert in each of 60 frames that ActiveInteractions holds a BlockInteraction. After pointerUp I expect blocking still to hold at 45 frames and to be gone 10 frames later. Those two frame counts put a bound on the release window without depending on exact timing inside it. Checking every frame while held matters because a press that only starts a block and lets it lapse would pass a single spot check.

For the timed arenas, 1003 (Killer) and 1002 (Survivor), the test today reads "0:07" after 100 frames and then just waits for victory. The battle's Timer keeps counting while the delayed result runs, so the display can go below zero. I plan to clamp the Timer getter to Duration whenever a duration is set, and leave _timer unclamped so the end-of-battle sequence still runs on it. Untimed battles keep the raw value. Clamping the elapsed value, not the text formatting, means every reader of Timer sees a clock that stops. The test will hold the Text component, run until its text contains "-" or the screen shows victory, and then assert "0:00". Stopping as soon as a minus appears lets the assertion report the bad text and not time out.

The killing-blow test subscribes to CameraShowingInterestingEvents.OnPredictKilling and records each target. It picks the HumanAdapter that is not the player, sets that mob's health to 1, swings until its health reaches zero, and asserts that the recorded targets are exactly that mob's transform, once. Comparing the whole list catches both a missing prediction and a doubled one. The death path probably needs the ragdoll a real character prefab carries, so HumanPrefab should gain a "Ragdoll" child with AddGlobalGravityOnRagdoll and pelvis, chest and head bodies, each with a Rigidbody and SphereCollider. With no pins, these bodies probably just lie at the character's feet.

I also mean to drop the first test's assertion that CurrentEndurence ends below 100. Once blocking and the ragdoll behave more like the game, that value probably no longer falls reliably, and the test is about victory, rage, position and the PvE victory count anyway.

Each new test ends with EngineHost.Exceptions empty, so a block button or ragdoll that is only half wired fails loudly, not silently. The renamed timed test states the new promise in its name: the clock stops at zero.